Machine destruction effects are set up too late during simulation startup, after many other systems, so they can miss machines that get destroyed before that point. They should be ready as soon as the engines root exists, so every destruction shows its effects consistently.

Right now MachineDestructionEffects is built in the long run of container.Build calls, after MachineBuilder and MachineHealthVisualizer and before DamageBuilder. The enginesRoot is bound into the container much earlier, as an IEnginesRoot singleton, and PlayerEngine and other setup follow it. Anything in between that registers engines, or raises destruction-related events during setup, runs before the effects object exists. So it probably misses subscriptions or callbacks it needs, or gets its dependencies in a different order than expected.

The smallest fix is to build MachineDestructionEffects right after the IEnginesRoot binding, since that binding looks like its only early dependency, and to drop the later build call so there is only one instance. I'd rather move it than add lazy registration inside the class. I still need to check that its constructor does not inject anything that is bound later, such as PlayerEngine or the other builders. Otherwise it will fail to resolve. Related files may need matching changes. A test should build the simulation and confirm that a machine destroyed during early setup triggers the destruction effects once, and that nothing is set up twice.